The config-update callback in QLService stores the freshly computed enabled state in a local called bTmp. That name doesn't say what the value means, so the activation toggle is harder to read than it should be. The local should have a name that describes it, and behaviour must not change.

The callback is registered for QL_EVENT.GENERIC_CONFIG_UPDATE. It calls IsEnabled() and returns early if the result matches the current Enabled property. Otherwise it assigns the result to Enabled and logs that it is activating, or takes the other branch. The local holding that result is bTmp, a Hungarian-style temporary name that hides its purpose: it is the state the service should now be in. I'll rename it to nowEnabled so the comparison reads plainly as "is the new state the same as the old one".

This is a rename only. The equality check, the early return, the assignment and both branches stay exactly as they are. I'm not inlining IsEnabled() into the comparison, because that would call it twice and could read two different values. The lambda's parameters s and a also stay unchanged, so the edit stays narrow. Nothing outside the lambda refers to the local, so no other code has to change. No new test is needed. Existing coverage of the enable/disable toggle on config update, if there is any, should pass as before.